Views opened as fortune or slide screens stay in the back history, so leaving a match result by pressing exit returns the player to the matching screen. Exit should land on the mode-selection screen instead, and fortune views should still show the fortune bar.

Right now `ViewType.fortune` is a separate bit (128) and `slide` is 256. Neither one implies `cantBack`, so these views are pushed into history like any other. The title bar checks `withFortune | fortune` to decide whether to show the fortune display. I plan to make `fortune` equal to `withFortune | cantBack` and `slide` equal to `256 | cantBack`. That way every call site already using them skips history without me touching each one. It is probably also why exiting the results screen will reach `ModelChooseView` rather than the match view. Since `fortune` will contain `withFortune`, the title check can test `withFortune` alone.

The catch is that some callers use `fortune` only to show the bar. These view-manager tests are an example: they open the start view and the intermediate views with `fortune`. Once `fortune` carries `cantBack`, those views would drop out of history and change depth and back-step results. I'll switch them to `withFortune`. The explicit `joinToHistory` case stays as it is, so the test still checks that only the marked view is skipped. Other callers of `fortune` still need a look to confirm this new meaning is what they want. The result test should check that exit lands on mode selection and that no Match view remains.